The grid setup tied to the from-order/challan combo only runs when the user is typing in that combo. If its value changes any other way, for example set by code or during navigation, the grid stays in its old state and "COMM" does not list challans. The grid should follow the value regardless of focus.

Today the handler first exits if btnSave or btnCancel on bindingNavigator is checked. It then exits again unless cboFromOrdChl has focus. The later "COMM" check also requires focus before it calls ListFromChallan. So when the combo's text changes without focus, grdPurc is never enabled or disabled to match the value, and the challan list is never loaded. That is the bug. Depending only on focus is a weak way to tell user edits from programmatic ones, and save and cancel are already guarded by the button checks.

I'll drop both focus conditions and keep the Save/Cancel guard as the only early exit. The grid enabling and the "COMM" branch will then react to the text alone. The risk is that ListFromChallan now runs whenever the value becomes "COMM" programmatically, for example while loading an existing record, which could reload rows. That path probably needs a look. A test should set the combo text to "COMM" without focus and check that the challan list loads, and check that nothing happens while Save or Cancel is checked.